When the staff sub-menu's first call to the HRM API is refused as unauthorized, the retry is supposed to go through a client that carries the stored token. Today the retry quietly swaps that client back for the ordinary helper client, so the staff member still fails to load. The same thing happens in the student sub-menu. The retry should actually use its own client, so the profile loads after a refusal.

In SubMenuSelectorOfStaffComponent, every pass of the loading loop calls HttpClientHelper.GetHttpClient(Apis.Hrm) and builds a new EmployeeInfoClient. When the unauthorized handler fires, it sets retry and hasUnauthorizedRetry and builds a fresh HttpClient. That client has the HRM base URL from ScomsMobileConfig and a Bearer header from AuthResponse?.Token. The next pass then overwrites it right away with the helper's client, which is the one that was just refused. The existing comment even says this. So the retry is pointless. I could rework the flow so the client is built once outside the loop. The smaller fix is to guard the helper-client creation with !hasUnauthorizedRetry: the first pass still uses the helper, and the retry pass keeps the handler's client. The comment in the unauthorized branch must change to match.

The student selector has the same pattern around StudentInfoesClient, so it gets the same guard. The .Value failure on a missing staff id still lands in the general catch, and so does the int.Parse failure, and the guard does not touch either path. Tests should make the helper's clients refuse requests and then assert that the data still loads: the staff member's StaffId should match the stored ScomsStaffId, and the student's FirstName should show up.